The window classes carry a lot of near-identical boilerplate. Each has a constructor that calls a private dostuff routine, plus an overridden DoRefresh that only forwards to it. The resource window should draw itself through DoRefresh directly, so the code is easier to follow and consistent with the other windows being tidied the same way.

Right now ResourceWindowClass has a private dostuff that does all the drawing. It clears the background, exits early if game.Data.Turn is below 0 or above RegimeCounter, and then builds the regime name, round and production points string. DoRefresh does nothing but call dostuff, and so does the constructor. That indirection adds nothing. I'll move the body into DoRefresh and have the constructor call DoRefresh. OrderWindowClass and InfoWindowClass get the same treatment. The panel-style windows get a shared base class instead, but this one is a simple status bar, so flattening it is enough.

Behaviour shouldn't change, and the early exit on an out-of-range Turn still leaves a cleared background. One thing needs checking: calling an overridable method from a constructor runs before any subclass constructor body. Nothing probably derives from this class, but I'll confirm. A test should check that a freshly built window and a refreshed one render the same text, and that a bad Turn gives a blank bar.